In the gallery's comment list, a user can open the edit control on a comment written by someone else, and the server refuses that edit. Today nothing shows that the refusal is handled. The app should log a clear error naming the comment, and the other user's text should stay as it was. A test should cover this.

The existing scenario edits the user's own comment 12, waits for the UpdateComment call with comment_id and updated_text, and checks the stored text changes. Comment 11 belongs to alan, yet the comment table apparently gives it an EditButton too. Submitting an edit there should be rejected by the server. The app's response path needs to write a log message of the form "There was an error updating comment '11' on the server" on failure rather than failing silently or assuming success. Whether that logging already exists in the app's update-comment handler needs a look, and it probably needs adding. I'd rather rely on the server's refusal than hide the button, since the button comes from the app itself and the server is the authority.

The test stays in the same flow. It hooks Application.logMessageReceived to collect log conditions, clicks 11/EditButton, and types "Cool wings" into the selected CommentInput. It then waits up to 300 for that exact message, unhooks the callback so later steps aren't affected, and asserts that comment 11 in the store still reads "Cool fins".